One bad job in the virtual printer outbox currently stalls every job behind it. If a metadata file can't be parsed, has an empty job id, or points to a file that lacks the PDF header, the worker throws, and the whole batch stops on every round. A job id that isn't a plain file name in the outbox should also count as invalid. A bad job should be logged and moved aside so it's still there to inspect. The other queued jobs should still reach the broker, and the agent should keep polling.

Today the outbox loop enumerates the *.json metadata files oldest first and deserializes each one. It throws InvalidOperationException when the result is null or the JobId is blank, and throws again when the matching PDF is shorter than five bytes or doesn't start with "%PDF-". Malformed JSON isn't caught at all, so a JsonException escapes the same way. Whichever way it fails, the exception aborts the method. The bad file is never removed, so the next round hits it again at the same position and nothing after it is ever submitted. That's the root of the stall. Separately, JobId goes straight into Path.Combine to build the PDF path, so an id containing separators or other invalid file-name characters could resolve outside the outbox. I want to treat that as invalid too.

I'll catch JsonException around the deserialization and treat it as a null job. I'll extend the validity check to reject any JobId containing Path.GetInvalidFileNameChars, which covers the separators. For the invalid cases I'll add a small SetAside helper instead of throwing. It logs the error and renames the metadata file to metadataPath + ".invalid", overwriting an older copy if one exists. Then the loop continues. Deleting the file is the obvious alternative, but renaming keeps it available for diagnosis. Because it no longer matches *.json, it drops out of future enumerations without any extra tracking. The missing-PDF case keeps its current behaviour of skipping and retrying, since that's a normal race with the print pipeline and not a sign of corruption.

Edge cases. When the PDF is invalid, only the metadata gets moved aside and the PDF stays in the outbox. Since it's only reached through its metadata, it just sits there, which is fine for inspection. A failing SubmitAsync still propagates as before. That's a transient broker problem, not bad data, so this change doesn't touch it. The comment above the loop needs to describe the new behaviour.

The existing virtual printer test should plant a metadata file with an empty jobId next to the real jobs. It should then assert that the outbox holds one more file before the run, that both valid jobs still reach the broker, and that the only file left afterwards is the one renamed with the .invalid suffix.